The purchase invoice item-code editor reports an unknown code with a message that only says the code does not exist. An inactive item also fails the lookup, so the message misleads users. It should say the code is invalid or inactive, using the existing localized string set.

When a typed item code finds no match in GetPartialMatchItemCode, the validator sets e.ErrorText and marks the edit invalid. It does this in two places. One is the empty-result branch, which also shows the error through AppMessage.ShowErrorMessage. The other is the branch where the partial-match dialog closes without a selection. Both use FormPartialMatchItemCodeStringId.ErrorItemCodeNotExist. That key does not fit the string IDs the rest of this purchase invoice code is moving to. The other purchase invoice files are switching their keys in the same way (Label_AccountSuspended, DateMustFallBetweenFiscalYearDate, PurchaseInvoiceStringId.MessageTextChangeWarning). So I'll point both branches at ErrorMessage_InvalidOrInactiveItemCode. That text also describes the case of an inactive item more truthfully.

The control flow stays the same. Only the key changes, and e.Valid is still set to false in both branches. I still need to check that the new ID exists in the FormPartialMatchItemCodeStringId enum and has a translation in every resource file, because a missing key would show as an empty or raw error. A test should enter a nonexistent code and cancel the dialog, and confirm both branches show the new text.